When the discussion model objects in the Silverlight discussion component change, bindings to the thread and file-reference properties never refresh. The setters raise change notifications under the wrong property names: "Threading" for the thread and "Messages" for the file reference. Bound UI shows stale values, and anything listening for "Messages" is told it changed when it did not. Each property should announce its own change under its real name.

Two classes in this file follow the same pattern. In each, the `Thread` setter assigns `thread` and raises `PropertyChanged` with "Threading". The `FileRef` setter assigns `fileRef` and raises it with "Messages". Silverlight bindings match on the exact property name, so no binding to `Thread` or `FileRef` ever updates. Any binding to a property named `Messages` gets a needless refresh. These look like copy-paste slips. The fix is to use the property's own name in each notification, in both classes.

I could add a helper that raises the event or derives the name, but the rest of the file probably uses literal strings. The null check on `PropertyChanged` stays as it is, and a small string fix is enough here. I should look for any handler that relies on "Threading" or "Messages" to notice these changes, since after the fix those notifications stop. A test should set `Thread` and `FileRef` on each class and check that the event carries "Thread" and "FileRef" respectively, and that no event is raised for "Messages" when `FileRef` is set.